The licence capability flags have cryptic or inconsistent names, such as PELBENOR_VISUALISED_SUMMARY, _SD_ and _BiT_. Code that gates features on them is hard to read and review. We want descriptive, consistently cased names everywhere they are referenced, with no change in which features each plan unlocks.

Before recording usage, the visual summary batch service checks whether the current plan includes the feature. It does this by calling HasFlag on licenseManager.Capability with the member named PELBENOR_VISUALISED_SUMMARY. The other members of CapabilityFlags and AIModelSetFlags are being renamed to readable names in the same pass. So this reference has to follow the renamed visual summary member, or the project will not compile. I keep the plain HasFlag call rather than switching to the new Feature.VisualSummary.IsSupported accessor on LicenseManager. That keeps this edit a pure rename, in line with the ScenesPage call sites, which also stay on HasFlag.

The renamed member should keep the same underlying value, but that still needs a look in the enum. Any persisted or serialized uses of the old names also need checking, along with remaining references in files I have not touched yet. A test should confirm that the gate still returns "Feature not available in current plan." when the plan lacks the feature, and otherwise goes on to RecordVisualSummaryUsage as before.